In MuteButton.Start, the array of the two Image components found under child 0 is called `tuple`, which misleads readers: it is an array holding an unmuted and a muted image. It should get a name that says what it holds, with no change in behaviour.

Start fetches the Image components under child 0 with GetComponentsInChildren<Image>, which returns an array. The comment says it holds the unmuted image, then the muted one. The code then indexes that array with GameFlowController.SoundMuted to decide which image is `first` (currently showing) and which is `second`. Calling the array `tuple` suggests a different data structure and hides what it holds, so I'm renaming it to `images`. The two indexing expressions switch to the new name, and the ternaries on SoundMuted stay the same, so the unmuted/muted order and the SwapImages call when muted at start keep working as before.

This is a pure rename of a local variable, so nothing outside Start is affected. The same kind of naming cleanup is happening in other scripts, where `zAngle` holds the x euler angle and `localMin`/`localMax` hold world points. A test would only need to confirm that the correct image still shows at start in both the muted and unmuted state.